The match dialog catches any failure while creating or updating the match, shows only a generic "Napaka pri shranjevanju tekme!" box with the message and stays open. That hides where the failure came from. Such failures should surface as real exceptions instead.

In the OK handler, the dialog reads home, guest, gender, match type and team type. It then either builds a new match with Match.Blank or updates Globals.CurrentMatch through SetCustomMatchData. Both calls sit inside a try/catch over Exception. The catch shows a message box with ex.Message and returns, so DialogResult never becomes OK. Every failure, expected or not, turns into the same short Slovenian text and loses its stack. The user is left in a dialog that cannot tell them what to fix.

I'll drop the try/catch and keep the isNew branch as it is, so an exception now leaves the handler. Catching narrower exception types would still mean guessing which failures are expected. Whatever handles unhandled exceptions higher up probably needs a look so the user still gets some notice. A test should confirm that a valid confirm still gives DialogResult.OK and sets or updates the current match.